When I draw from the discard pile on my left or throw a stone, the table goes out of step once the server echoes my move: piles lose or gain stones and my rack count drifts. Piles holding duplicate stone numbers can also lose the wrong copy, and a game with no indicator stone reads as if it had one. My own moves should count exactly once, and piles and the indicator should match the server.

ThrowStone removes the stone from MyStones and pushes it onto my pile right away, and a draw is applied when it is sent too. But in updateGame the ACTION_PICKFROMPLAYER branch always pops the pile behind the drawer and applies the result. The throw branch pushes any stone other than -1. So when the server echoes my own draw or throw, it is applied a second time. The fix is to skip the echo when played is mySeat. The exception is a move the server made for me on a timeout: I never applied that locally, so it must still go through. That is why the check also reads the "timeout" flag and does not just compare seats. The comment in ThrowStone needs updating to say the echo is skipped.

PopThrownStone takes the last element and then calls list.Remove(result). Remove drops the first matching value, so if a pile holds two copies of the same number, an earlier copy goes and the order is corrupted. Removing by index, the last one, pops exactly the top.

Gosterge falls back to 0 when the property is missing. 0 is probably a real stone number, so "no indicator" needs a value that cannot be a stone, such as -1. Callers that compare against 0 still need a look. A test should play a hand and drag my own draw from the left and my own throw. It should then feed back their echoes with timeout false and assert that the left pile, my pile and the 14-stone rack are unchanged.